The home test that checks the degree window cheats in two places. It gives the player a second degree by writing straight into the server-side player data and starting a fresh session. It then picks a degree by reaching into the window's button list and calling the button's handler directly. Neither step is something a player can do. The test should earn the second degree in play and choose it with a real tap. It should still show that the window offers both degrees and that the chosen one is kept on the server and in the client's user data.

Today the test ends its first session after checking the military history screen. It then adds degree 3 to player.Degrees and starts the device again, going through title and home until HomeData reports m_isLoadedDegree. In the degree window it reads m_BtnList by reflection, asserts two entries, and calls OnPush on the second. That proves the window can list two degrees, but nothing shows how a player could come to own two. Pressing a handler found through a private field also skips whatever the real button wiring does. The other test classes are moving the same way, replacing Game.Call on found objects with game.Tap on clone paths counted by place.

I plan to stay in the same session and earn the degree the way a player would. The collection's first group set is the new player's own units, and its reward is a second degree, id 4. So I tap the collection scene button and wait for Collection(11) with Home(4) gone. After some frames I open the group and tap the reward button. I wait until player.Degrees contains 4 and the game is idle. Then I return through the menu to Home and wait for HomeData to load degrees again. Because the scene is re-entered, I look up HomeData afresh inside the wait instead of holding an older reference. This also removes the second device start, which made the test slower and did not correspond to anything a player does.

In the window the existing text checks stay: "TextNm: 2" and "TextMax: 4". The degree held first comes first, so the earned one is the second button. I tap "BtnPrefab(Clone)[2]/HomeDegreeBtn.OnPush" instead of calling it. The expectations move from 3 to 4: player.Degree on the server and degree in GlobalData's m_userData both become 4.

The explicit count of two buttons goes away. Tapping the second clone would probably fail if it were missing, so that still covers it. The window's gameObject must end up closed, as before. The tap waits and frame counts around the collection are guesses that may need tuning if the scene loads slowly.